In the VAT-received grid, the rule that highlights the identification-type cell looks up the NIF column under a different capitalisation from the one the column probably uses everywhere else. Several other grids have the same kind of mismatch. Column names should be written consistently, so searches find every use and the highlighting keeps working if lookups ever become case-sensitive.

In the CellFormatting handler for "IvRTipusIdentificació", both rules read the NIF through Cells("IvRNIF"). The first paints the cell PeachPuff when the type is "02", the country is "ES" and the NIF is 9 characters long. The second paints it when the type is empty and either the country is not "ES" or the NIF length is not 9. The column is probably named "IvRNif". The DataGridView name lookup most likely ignores case, so the rules work today. But searching for the real name misses these two reads, and a rename or a case-sensitive lookup would break them silently.

I only change the spelling to "IvRNif". I leave the conditions, the PeachPuff colour and the "IvRPaís" lookup as they are, so the highlighting logic stays the same. The same fix is needed in the sibling forms: the IvR export grid ("IvRNif"), the IvS grids ("IvSNif"), the fiscal data grid ("DadFisNif"), the two CapAscIdCap colour rules and "AsdLínia" in the entry form. A test should check that an ES row with a 9-character NIF and type "02" is PeachPuff. It should also check that an empty type is PeachPuff for a non-ES row and for an ES row whose NIF has a different length, and that an ES row with a 9-character NIF and an empty type is not painted.